BaseStyleControl and BaseEdit each carry their own identical copy of the paint pass. That pass calculates the view info and hands it to the painter on OnPaint, and it repaints after a mouse move when the view-info state changes. Because the code is duplicated, any fix to painting or hover handling has to be made twice and can drift between the two. The wanted outcome is one shared implementation in BaseControl, which both already derive from, with both controls drawing and reacting to the mouse exactly as they do now.

Today BaseStyleControl and BaseEdit each define OnPaint the same way. It creates a GraphicsCache, calls CalcViewInfo on its view info with ClientRectangle, and passes a ControlGraphicsInfoArgs to the painter's Draw. Each also defines UpdateViewInfoState, which invalidates when UpdateState reports a change, and overrides OnMouseMove to call it. The only real difference is where the view info and painter come from. BaseStyleControl creates its painter lazily, while BaseEdit uses fields. So I lift the pass into BaseControl behind two protected virtual accessors, ViewInfoCore and PainterCore, typed to the base BaseControlViewInfo and BaseControlPainter. Each subclass overrides them to return what it already holds. The existing Painter properties get replaced by the overrides, and I should check that nothing else in the project still calls Painter. Moving the code is better than adding a shared helper, because BaseControl is the common base and the OnMouseMove override belongs there anyway.

BaseControl itself returns null for both accessors, so a bare BaseControl or any other subclass would throw in OnPaint or on mouse move. Those subclasses still need a look. UpdateViewInfoState moves up with it, and BaseStyleControl's OnMouseLeave still calls it, so it stays protected. OnPaintBackground and the enter/leave/enabled handlers stay where they are. The class comments need to move as well. A test should check that both controls still paint through their painter and invalidate on a mouse move only when UpdateState returns true.